On the sensor calibration screen, if the board stops answering for a moment, the readings freeze and never come back. The user has to reopen the screen to get them again. Polling should ride out a silent stretch and pick the readings up again once the board answers.

Right now, when a poll in the sensor calibration form gets NO_RESPONSE, receiveSensorCalibration2 returns false. The caller treats that the same as a robot that is not connected and calls sensorRead.Stop(). So one quiet poll ends polling for good, and nothing restarts the timer. The fix is to return true on NO_RESPONSE so the next tick reads again. I'm also narrowing the comment at the Stop() call so it speaks only of a robot that is not connected. I'm not adding restart logic at that call: keeping the timer running is simpler, and it matches how the form should behave.

The test needs a board that really goes silent. I'll give the test board a Pause that sends SIGSTOP/SIGCONT to its process. In the SensorCalib test, once gyro and temperature readings both show, I pause for at least 500 ms, resume, and clear lbCalibPre. The test should confirm the gyro text fills in again after the silence, not just that it was once there.